The menu's OnGUI checks every display flag by comparing it to a local `isOn` that is always true. This is redundant and hides plain boolean tests. Each flag should be tested directly, with the drawing behaviour unchanged, so the menu logic reads clearly.

OnGUI in mainmenu declares `var isOn = true` and then tests `maindisplay == isOn`, `optiondisplay == isOn` and so on for every screen flag. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It also suggests that `isOn` might change someday, and it never does. I'll drop the local and test each flag directly. I'm not adding a helper or a state enum here: the comment notes that flags are tested independently and several set at once draw overlapped screens, and that is existing behaviour I'm not changing. The empty `newdisplay` branch stays as it is.

The same pattern exists in pauseMenu's Update and OnGUI (`isOn`) and in PlayerCar_Script's Update, where a local misleadingly named `pauseMenu` is compared with `nitrousShow`. Those should get the same cleanup so the idiom disappears everywhere. A test should confirm that each screen still draws exactly when its flag is true.